The test project is about to test browsex's main window alongside agentx's, and both programs name their main window Form1. The existing agentx database and settings tests refer to a bare Form1 through a file-wide import of agentx. That becomes ambiguous, or at best unclear, once browsex's Form1 is also in reach. Every test should say plainly which program's window it opens.

Right now this file starts with Imports agentx. AgentxDatabaseTests and AgentxSettingsTests then create windows with a plain New Form1: the field form, first and second in SettingsAreWrittenOnCloseAndReadAtStart, and the local form in BrowsexTests' sibling BrowsexTests... rather, in BrowsexSettingsFallBackToDefaults's counterpart BrokenSettingsFallBackToDefaults. The new browsex tests work with browsex.Form1 and its default instance, so the project now sees two types named Form1. A bare name would resolve through whatever imports happen to apply. That is fragile at best and a compile error at worst.

I could keep the import and add an alias, but naming agentx.Form1 in full at each use is clearer. It also matches how DropTarget now inherits agentx.Form1 and how BrowsexTests writes browsex.Form1. So I drop the import and qualify every construction.

Nothing about behaviour should change. The tests still show the agentx window, set txtDBFile, txtWatchDir and txtIconCacheDir, and check the defaults built from Application.StartupPath. The check is that the whole test project compiles with both programs referenced, and that these agentx tests still pass unchanged against agentx's own window.